The LCD handling code for the charging station spells out the display size as bare numbers throughout: 20 for columns and 4 for lines. These appear in the Begin calls, the padding of the left and right spot texts, the centering of short messages, the slicing of text into display rows, and the word-wrapping routine. The project already defines the display dimensions in one shared place, and this code ignores it. I want the code to read the size from that definition so the geometry has a single source. What is drawn on the current display must not change.

Today the class treats the display as 20 by 4 in many separate places. `_lcd.Begin(20, 4)` runs during setup and `LcdDisplay.Begin(20, 4)` runs during reinitialization. Both spot texts are padded to `_halfLcdColumns * 4`, and the cached `_leftText` and `_rightText` get the same padding again before the texts are built up. A message of 40 characters or fewer is shifted by `PadLeft(text.Length + 20)`. The write routine then cuts four 20-character slices into `displayRows`. The wrapping routine compares word and line lengths against 20, centers each line using `20 - partialLine.Length`, and pads every line to 20. Because each spot repeats the literals, a reader cannot tell which 20 means "columns" and which 4 means "lines". Keeping them consistent depends entirely on discipline.

The shared constant class already exposes `Const.LcdColumns` and `Const.LcdLines`. My plan is to replace each literal that means columns or lines with the matching constant. I will not add a new private field next to `_halfLcdColumns`, because that would create a second definition competing with the shared one. Before I touch anything I need to confirm that those constants really hold 20 and 4. The whole point is that the output stays character-for-character the same, and every padding and Substring result depends on those values.

I am deliberately leaving some literals alone, because they are not simply "columns" or "lines". The `text.Length <= 40` check in the centering path is one. The `StringBuilder(80)` capacity is another. The comments about 36 characters and the row start addresses 0x00, 0x40, 0x14, 0x54 are also untouched. Those deserve a later look rather than a blind substitution, since they encode one layout rather than a single dimension.

The row extraction needs care. It fills `displayRows` in the order 0, 2, 1, 3, taking the slices at offsets of one, two and three times the column count. That interleaving follows the controller's memory layout for a four-row panel. The array is sized by `Const.LcdLines` after the change, but the four assignments with fixed indices stay. So this code is only consistent when there are four lines. If the line count ever changed, the array size and the hard-coded indices would disagree, and the routine would need rewriting, not just a new number.

Other edge cases stay as they are. A word longer than the column count still flushes any pending line (centered and padded) first. It then emits its first `Const.LcdColumns` characters, and the remainder becomes the new `partialLine` without padding. Left padding is still `freeChars / 2` with integer division, so an odd number of free characters puts the extra space on the right. The final leftover line is still centered the same way.

A test should pin down that the output is unchanged. It should cover the wrapped output for a sentence that needs several lines, a single word longer than 20 characters (both with and without a preceding partial line), and a line whose free space is odd. It should check that a short message padded for the 40-or-fewer case produces the same string as before. It should also confirm that `displayRows` gets the same four slices in the same interleaved order, and that both spot texts are still padded to `_halfLcdColumns` times four characters.